The game's callback delegates carry short names that say nothing, such as `bao`, `zn` and `ye`. Code that uses them, like QuantityDialog's count picker, is hard to read and review. Each delegate should have a name that says what it is for.

QuantityDialog takes its callback as a `bao` in OpenOffer, ShowCountPicker and the private Open, and keeps it in a `bao` field. The delegate file's comment says `bao` is the count picked in the count picker, taking an int amount. Only the comment says that, so anyone reading the dialog has to look it up. Renaming the delegate to AmountPickedHandler matches the existing style next to it, such as OptionSelectedHandler and DialogueCallback. The other short names in that file get renamed the same way.

This is a pure rename. The signature stays void with one int, so callers passing lambdas or method groups still compile. Any place that names `bao` explicitly, whether here or elsewhere in the project, has to switch over in the same step, or the build breaks. The same holds for the other renamed delegates, so I'll search for every use of them. Behaviour doesn't change, so a clean compile plus one count-picker round trip that returns the chosen amount is enough to check.